The network-status manager in Garrevik.Handy.Net is hard to read because several of its names are cryptic. The worker thread field is a one-letter `_t`, the setup method is `_initclass`, and the connected-event handler uses `nea` and a capitalised local `Connected` that looks like a property. Please give these clear, conventional names so the class is easier to follow and maintain. Behaviour must stay exactly the same.

NetworkManager keeps its background worker in a private Thread field named `_t`. The start routine sets that field and starts it when `_isRunning` is false. The private constructor calls `_initclass`, which sets `userIsConnected` to true and reads `systemIsConnected` from `SystemIsConnected()`. The static `manager_NetworkConnected` handler casts the EventArgs to NetworkEventArgs under the name `nea`. It copies `Connected` into a local also called `Connected`, then for each listener either calls `ChangeState` directly or sends `WM_CHANGE_STATUS` with flag 1 or 0 through `SendMessage`. None of this is wrong. The names just hide intent, and the capitalised local reads like a member access.

I will rename `_t` to `_thread` and `_initclass` to `initState`. In the handler, `nea` becomes `args` and the local becomes `connected`. These are purely local renames. The field and the method are private, so the only call sites are inside this class: the constructor for `initState`, and the start routine for the thread field. I still need to search the rest of the file for any other reference to `_t`, such as a stop or abort path, so the rename stays complete and the build stays clean. The public API stays as it is, and so do the message constant, the flag logic and the listener loop.

No new behaviour needs a test. Any existing tests that start the manager and raise a connected event should pass unchanged. They should confirm that listeners without a message window still get `ChangeState` with the right value, and that windowed listeners still get flag 1 when connected.